A mail whose body mentions the word "money" but carries no amount may get mangled when the mail panel processes money-transfer text. Players should see such mails exactly as written. The test suite should pin this down so the text-rewriting logic cannot regress.

UIMailPanel has a HandleTransferMoney method that takes a TUserEmailDetail and may rewrite m_szContent when the mail describes a money transfer. I probably need to check its matching logic. If it keys on the word "money" alone, an ordinary sentence like "Save money with the weekly pack" could be treated as a transfer and rewritten or blanked. The only safe outcome for text with no amount is to leave it untouched. I want a test that states this directly, not one that relies on how the parsing happens to work inside.

The test builds a GameObject named "UIMailPanel" and deactivates it before adding the component, probably so Awake or Start side effects don't run. It then calls HandleTransferMoney directly and asserts the content string is unchanged. It sits beside the existing Fact tests. No other code changes; if the test fails, the method's detection needs tightening.